BMOV instructions are written to the PLC with the wrong opcode byte, so a program using a block move does not run as a block move on the controller. Reading such a program back also fails to show BMOV. BMOV needs its correct opcode so programs upload and download faithfully.

In the command table, BMOV is registered with binary mode 4 and opcode 0x8E. It takes a D source, a D destination and a K count limited to 1–255. Every BMOV the encoder emits therefore carries 0x8E, which is not the block-move opcode the controller expects. The correct value is 0x8B. The fix belongs in the table entry itself. I could patch the opcode inside the encoder, but that would leave the table as a wrong source of truth. The decoder resolves a mnemonic by exact opcode match, and that lookup is probably built from this same table, so fixing the entry corrects both directions at once. The operand definitions, the K bounds and the binary mode of 4 stay unchanged.

I still need to check that no other command already uses 0x8B, because an exact-match lookup would then return the wrong name. I also need to check that stored sample programs or tests do not still expect 0x8E. A test should encode something like BMOV D0 D100 K10 and assert that the first byte is 0x8B. It should then decode those bytes back to BMOV with the same operands and check that count values of 1 and 255 round-trip.